The `DataItem` constructor's parameter names do not say what callers actually hand it. The path argument is a full path and the name argument is only the start of the visible name, but the names suggest otherwise. They should be renamed to match, with no change in behaviour.

Right now the constructor takes `contentFilePath` and `visibleFileName`, the same names as the fields they fill. It stores the path with forward slashes turned into backslashes, so "a/b.txt" becomes "a\b.txt", and it stores the name as given. Those names describe what the fields become, not what comes in. A caller reading the signature can't tell that the path is expected to be absolute or that the name is only the leading part of what gets shown.

I'll rename only the parameters, to `absolutePath` and `nameStart`, and leave the fields alone. Other members probably rely on those field names, so renaming them would spread the change for no gain. The slash replacement and the field assignments keep the same logic. The one thing that can break is a caller that passes these by named argument, so I need to search for those and update them. A test should pin down that a path like "a/b.txt" is still stored as "a\b.txt" and that the name is stored unchanged.